The helper layer leaks resources and misbehaves in a few places. After calling the remote service, the response stream and response stay open. Each Excel import leaves its OleDb connection open. The reader-returning query methods leave their SQL connections open after the caller closes the reader, so the pool slowly runs dry. A transactional execute that gets -1 from the command does not commit. Bill-of-materials expansion crashes when a component quantity is fractional, such as 0.5. All of these should work without leaking connections or failing.

Several methods in this helper class open something and never close it. The HTTP check reads the response through `anygetvalue` in 256-character chunks into `My_Str_All` and then looks for `<error>0</error>`. Neither the reader nor `Res_Object` is ever closed, so the underlying connection stays held until garbage collection. I'll close both once the loop ends and before the string check, so every return path gets the cleanup. The Excel loader builds an `OleDbConnection`, opens it, fills `ds` and then drops it. With the Jet provider that can also keep the workbook file locked. Wrapping the connection in a `using` block releases it whether `Fill` succeeds or throws into the existing catch.

The reader methods are trickier. The plain query, the parameterised query and the stored-procedure variant each open a connection and hand back a `SqlDataReader`. The caller has no access to that connection and cannot close it, and closing the reader today leaves the connection open. I can't dispose the connection inside these methods because the reader still needs it. The right tool is `CommandBehavior.CloseConnection`, which ties the connection's lifetime to the reader. Callers that already close or dispose their readers then release the connection with no change on their side. Callers that never close the reader still leak. I should grep the call sites and check they use `using` or call `Close`.

In the transactional execute, the commit is conditional on `rows > 0`. `ExecuteNonQuery` returns -1 when the batch has `SET NOCOUNT ON` or isn't a row-affecting statement, so legitimate work currently falls through to the non-commit path. That path probably rolls back, and I need to check it. Changing the test to `rows != 0` commits on -1 while still treating a true zero-row update the same way as before. The caller still gets `rows`, so anyone checking for a positive result needs a look.

The BOM expansion passes `Convert.ToInt32(dr[i]["数量"].ToString())` into `getMyNum`. A quantity like "0.5" makes that throw a FormatException. Switching to `Convert.ToDouble` fixes the parse, but `getMyNum` has to accept a double. I need to confirm its signature and the arithmetic inside it. If it still takes an int, the call won't compile, and integer maths could also truncate the product.

For tests, I'd check a few things. After reading a returned reader to the end and closing it, the connection state should be Closed. A stored procedure using `SET NOCOUNT ON` inside the transactional execute should actually commit. Importing the same Excel file twice should succeed, and the file should be deletable afterwards. Expanding a BOM with a fractional child quantity should produce the right multiplied quantity instead of an exception.